In the "Connect with DJ Software" section of the Personalize page, users have no way to get from a DJ program's entry to the tutorial that explains how to use it with that program. They want a link or button there that opens that program's tutorial page on the Tutorial tab.

The DJSoftwareSectionViewModel today only stores the messenger and exposes things like ExpandedSection. Nothing in it lets the view ask for a tutorial. The main window view model now subscribes to SwitchToTutorialViewMessage and selects the Tutorial section when one arrives. Integration tutorial pages are identified by a TutorialSections value. So I only need to publish that message with the right value and leave the page switch to the message subscriber. That keeps this section decoupled from the main window and the tutorial view model, instead of injecting TutorialViewModel here.

I'll add a single ShowTutorialCommand built through Commands.GetOrCreateCommand. Each DJ program's button binds to it and passes its TutorialSections value as the command parameter, so I don't need one command per program. The parameter is cast directly, which means a binding that passes a string or nothing would throw. The XAML has to pass a typed enum value, and that still needs a look. A test should confirm that executing the command with a given section publishes SwitchToTutorialViewMessage carrying exactly that section.